The drag hooks on the tool base class and its subclasses are misspelled: "Drug" appears where "Drag" is meant, and the in-use rotation and layer fields read "angel" and "drug". Every tool override should use correct spelling, so the code reads cleanly and new tools don't copy the typos.

DragHandler exposes StartDrugAction, EndDrugAction and DrugingAction as overridable hooks. The base calls StartDrugAction before stopping its coroutines, and each tool overrides these hooks. In this air tool, for example, start raises the tool and wire sorting orders, end restores the angle and layer and starts the return coroutine, and the dragging hook clamps height. The names are simple typos. So are _angelForToolInUse and _drugLayer in the base. I'm renaming to StartDragAction, EndDragAction, DraggingAction, _angleForToolInUse and _dragLayer. The method bodies stay exactly as they are.

Because these are overrides, the base declaration, the base's call site and every subclass (laser, dent clip, bormachine, air tool) must be renamed together. A missed override would fail to compile, since `override` would have nothing to match. I'll also drop the unused Object alias while I'm in the base. Anything else that calls these hooks by name, such as other scripts or reflection/SendMessage strings, still needs a search. A test should confirm that dragging still triggers each tool's layer changes and return behaviour.